When the app wakes after going to sleep offline, a check-out that was held for later can be sent twice. The home page's refresh and the background loop's refresh run at about the same time at start, and each one sends it. The held check-out should reach the server once, with one "sent late" notice. A test should cover this.

Right now RefreshAsync reads the status and then calls SendPendingAsync for a known employee. SendPendingAsync checks _session.PendingCheckOutAt and the pending types, then awaits SendCheckOutsAsync, and clears the session state only after that returns. Two refreshes that overlap both see the pending state before either clears it, so both send and both notify "Odchod zapísaný dodatočne". I want a guard inside SendPendingAsync itself so that only one caller does the send. An Interlocked.Exchange on an int flag does it, reset in a finally. The loser returns false, so it does not refresh again, while the winner's true still triggers the re-read. Serializing whole refreshes with a lock would be heavier than needed. The guard also has to sit after the early return for no pending check-out, so an idle refresh never takes the flag. While I am in RefreshAsync I also load the projects before Employee, Employer and the other properties change, because HomeView redraws on those changes and shows the project choice only when the list is there.

For the tests, I move the "checked in, then suspended while the server is down" setup into a shared helper. The existing test and a new one both use it. The new test restarts the server and runs two RefreshAsync calls with Task.WhenAll. It then asserts exactly one "Odchod zapísaný dodatočne" notice and a single segment whose To is set. That pins down one send and one notice. Separately, the test setup has to create the XDG folders, since GetFolderPath returns "" for a missing one and the files would otherwise land beside the tests.